The null checks in the quest-count method of the quest category view object are cluttered with redundant object casts on both arguments, the same as in other files across the GUI code. The casts add noise and hide the intent. The checks should read cleanly and count succeeded player and friend quests exactly as they do now.

In addSucceededQuestCounts, both conditions call flash.Object.AreNotEqual with (object)questEntry.playerQuest and (object)null, and the same for friendQuest. After that they check succeeded and visible, then compare isAchievement against isAchievementsCategory with AreEqual. These object casts probably add nothing. A reference argument converts to object implicitly, and a bare null literal fits an object parameter. I drop the casts and leave the rest of each condition as it is, so the player and friend counters still increment under the same rules.

One detail needs care. If AreNotEqual has overloads, removing the casts could pick a different one, so I want to confirm it still resolves to the object version. The isAchievement comparison has no casts, so it stays untouched. This is the same cleanup as in the other GUI files. A test should feed entries with null quests, invisible ones, unsucceeded ones and mismatched achievement flags, and check that the counts come out unchanged.